The customer-drop branch in ItemSelect tests CustomerSelect a second time inside a block that already requires it, which adds an extra level of nesting. This is a behaviour-neutral cleanup that matches the tidying of redundant conditions elsewhere in the project. Serving a customer must keep working exactly as it does now.

Inside the `else if (CustomerSelect)` branch, the code checks `if (CustomerSelect)` again before calling `_gameManage.ItemDropToCustomer(CustomerNeedItem)`. That inner test is always true at that point, so it only adds a brace level. I'll drop it and lift the `ItemDropToCustomer` check up one level. The body stays the same and in the same order: destroy the ItemSelect component, fade the object out with iTween, schedule `Destroy(gameObject, 1f)`, call `CoinsAndStarsEarned` on the `CustomerManageScript`, then `_levelManage.CustomerServedCount()`.

Nothing outside this branch moves. The earlier branches and the final `ItemPickAndDropCheck()` fallback are untouched. The same kind of cleanup goes into the other scripts: an empty `else continue`, a duplicate `CurrentLevel < 15` test, a repeated `recipeNo` range, and a stray block. A test should confirm that dropping the needed item on a selected customer still awards coins and stars and bumps the served count once. It should also confirm that a rejected drop does none of these.